Each time a symbol key on the symbols panel is redrawn, for example when it is pressed or released, it builds a fresh face image. The old image, its drawing surface, and the brushes and pens used are never released. In a long session this slowly uses up graphics resources. Redrawing a key should release the face it replaces, and should hold on to nothing beyond what is currently on screen.

Today the redraw path checks `bmp != null || text != null`. It then overwrites `page` with a new Bitmap and `g` with a new Graphics. It fills the background with a new SolidBrush, draws the direction lines with a new blue Pen, and draws both frame rectangles with two more new black Pens. None of these objects is disposed. The previous bitmap stays attached to nothing once `pb1.Image` is replaced, and the previous Graphics just lingers. So each redraw leaks several GDI objects.

I will dispose the old `g` before creating the new one. I will keep a reference to the old `page` and dispose it only after `pb1.Image` points at the new bitmap, so the PictureBox never shows a disposed image. On the first draw `old` is null, so that case needs a guard. The fill brush goes in a using block. For the direction lines I can use the stock `Pens.Blue` instead of allocating a pen, and it must not be disposed. For the frames I want the class's shared `pen`, but I still need to confirm it exists here and is black. The tab strip's paint handler has the same pattern, so I will fix it too: a stock system brush, and disposed resource images. A test should grab the key's current image, press the key, and check that the old image now throws on `Width`, which shows it was released.